The MTK952 preset settings page no longer builds against the updated SeldeVo and Norberio protocol libraries. FSProc, Msg and NETv2Msg are no longer namespaces whose nested types can be imported with a plain using directive, and the enum members the page relies on have new names. The transmitter indices and the "all presets reloaded" sub-command are affected. The page should compile again and behave as before. The Tx1 and Tx2 combo boxes must still track the first and second transmitter, and a full preset reload must still rebuild both lists and restore the loaded selection.

Right now the page imports SeldeVo.MTK952.FSProc, Norberio.Protocol.Msg and Norberio.Protocol.NETv2Msg as namespaces. It refers to transmitters as TX.INDEX_1 and TX.INDEX_2 in EvidenceChanges, UpdateParameters and the apply path. In the data-changed handler, SubCmd.PRESET_LOAD_ALL triggers a rebuild of both preset lists and then restores the loaded selection. In the updated libraries those three names are types that hold nested enums, not namespaces. So the plain using directives fail, and INDEX_1, INDEX_2 and PRESET_LOAD_ALL no longer exist.

I'm switching the three imports to using static, so TX, SubCmd and the other nested types still resolve unqualified and the call sites stay short. The MsgCmd and Type aliases stay as they are. Fully qualifying every reference would also work, but it would clutter code that already reads cleanly. The MFLC power-supply panel and the MFL optical-channel page need the same treatment. Their enum members were renamed too, for example Pri and Sec, PWR_SUPPLY, the INT_1 and INT_2 filters, and TX and RX for ChType. So I'll keep the approach consistent across pages.

The important part is the mapping, not the syntax. The new transmitter enum starts at TX0, so cmbTx1Preset pairs with TX.TX0 and cmbTx2Preset with TX.TX1. I need to confirm that the underlying values match the old INDEX_1 and INDEX_2. If the enum is used as an index into a preset array, an off-by-one would silently swap or shift transmitters instead of failing to compile. The same goes for PRESET_MEM. It is probably the replacement for PRESET_LOAD_ALL, but I should check in the protocol definition that it really signals the full preset reload. Otherwise the list rebuild would fire on the wrong message or never fire.

Apply behaviour must not drift. It still combines the two ApplyPresetSelection calls with |=, so the second transmitter is applied even when the first reports a change. A test should check three things. First, an update populates cmbTx1Preset from the first transmitter and cmbTx2Preset from the second. Second, a PRESET_MEM notification rebuilds both lists and reselects the loaded presets. Third, a PRESET_LOAD notification only refreshes the parameters.